The scripted test driver can't drive the new HUD bar editor. There is no way to set a slider's value, and screen dumps don't show sliders or their values. Buttons can only be clicked by their object path, not by the label a player sees, such as COLUMN, FOOD, RESET or DONE. A "config" command that names a setting but gives no value wipes that setting to an empty string instead of just reporting it. I want scripts that can move sliders, see their values, click buttons by their visible text, and read a setting without changing it, so the bar editor can be tested from start to finish.

Today the command switch handles things like relog and config, and Find resolves a path by walking every active Transform under GameHost.Screen. It matches trailing names against the parent chain and throws "nothing on screen at …" if nothing matches. The config command always calls SetSerializedValue, and passes an empty string when no fourth word is given. So a read-only query such as "config \"4 - UI\" QuickslotBarX" actually clobbers the value before printing it. That is the real bug here. I'll only set the value when w.Count > 3, and always print the current serialized value.

For sliders I'll add a "slide" command. It finds the object, takes its UnityEngine.UI.Slider, and sets value from w[2]. I parse with InvariantCulture so "1.5" doesn't break under a comma-decimal locale. Then it runs frames so onValueChanged handlers settle. Setting value directly fires the slider's change event, which is what the editor listens to, so that is better than simulating drags. The tree dump also gets a "[slider v of min..max]" part next to the button marker, so a test can see what it is adjusting.

Find needs two more ways to resolve a name. Slider objects here have names with spaces and slashes in them, like "Slider Left / right". Splitting on '/' would break those, so the first check is an exact full-name match on any active transform, before the path walk. After the path walk fails, the fallback looks for a Button with an active TMP_Text child whose Localize'd text equals the argument, so "click DONE" works. Localize strips rich-text tags, which probably matters for styled labels. The order is deliberate: exact name, then path, then label. That way existing scripts resolve the same as before unless an object's whole name happens to equal the path string. FirstOrDefault picks the first match in hierarchy order, so duplicate labels resolve to the topmost one. That's acceptable for a test driver. When nothing matches, the same exception text stays.

Tests should move the position slider and check QuickslotBarX reads 300, click COLUMN and check the vertical flag is true, and slide Size to 150 and check FoodBarScale is 1.5. That last one means the editor probably maps percent to scale, which is worth a look. They should also check RESET restores the default and DONE closes the editor. A query-only config call must leave the value unchanged.